The payout/limit page in Game7 is hard to read and maintain. Its private helpers and its public SetData entry point use meaningless single-letter parameter names (a, b, c, d), and the instantiated row is held in a local named gameObject, which shadows the component's own property. Anyone touching the row-building logic has to decode which argument is the data, the parent container, the prefab or the label. The parameters and locals should get descriptive names, and a stray leftover section comment should go. The page must behave exactly as it does today.

Today SetData(object a) casts its argument to PayoutData, calls ClearAllChild, and then runs WriteData once per orientation. The call for mContentV with mItemPrefabV is visible, and a horizontal counterpart probably sits just above it. WriteData(a, b, c) checks each bet kind: straight, redblack, smallbig, evenodd, dozen, head, evenoddbig and evenoddsmall. A kind is passed to CreateItem(a, b, c, d) only when its array is non-null, has Length 2, and has a non-zero second element. CreateItem instantiates the prefab under the content transform and activates it. It writes the kind name into the first Text child and a value string into the second. For Payout that string is the localised template with "{0}"/"{1}" replaced. For Limit it is two GetKg calls on int-cast values joined by " - ".

Nothing here is broken functionally. The problem is legibility. With a, b, c, d you cannot tell at a call site whether b is the container or the prefab. The local named gameObject hides MonoBehaviour.gameObject inside CreateItem, so a later edit that means the page itself could silently use the row instead. I'll rename as follows:
- CreateItem's parameters become values, content, itemPrefab and kindName, and its local becomes item.
- WriteData's parameters become data, content and itemPrefab.
- SetData's parameter becomes pageData, because the local PayoutData is already called data.

I'm keeping parameter order and types exactly as they are, even though WriteData takes the data first while the history page's WriteData takes content and prefab first. Reordering would be a behavioural-looking change to a private signature and invites argument swaps, and consistency across pages isn't worth that risk here. I'm also not folding the eight near-identical if-blocks into a table or loop, which the repetition invites. That would change evaluation structure and the order of localisation lookups, and it belongs in a separate change if at all. The "// Nested Types" comment above the PayoutOrLimit enum is just noise and can go. The existing explanatory comments stay, since they still describe the behaviour accurately.

The edge cases stay as they are:
- A non-PayoutData argument still throws InvalidCastException from the cast.
- A kind whose array is null, not exactly two long, or has a zero second value still gets no row, so an empty PayoutData shows nothing.
- Limit values are still truncated by the int cast, and an unmatched CurType still leaves the value text empty.
- The prefab still must have at least two Text components, or indexing fails.
- Calling SetData again still clears before writing, so rows are replaced rather than appended.

SetData is public and probably called through a shared page interface taking object. Renaming its parameter doesn't affect positional callers in C#. It would only matter to a caller using a named argument a:, which I should grep for. The same cleanup is going through sibling pages: the history page's SetData and SetHistoryData, HandleWinLoseClick, and a simple value page. The PointGame side renames isBonzi to isEmoji and enterIoad to enterInfo, so these names stay consistent across the batch.

Since this is pure renaming, a test should pin down unchanged output. A PayoutData with, say, straight and dozen populated and redblack zero-topped should produce exactly two rows under each content, with the expected kind labels. Under Payout the value text should have the template placeholders filled. Under Limit it should be GetKg of the truncated ints joined by " - ". Calling SetData twice should leave the row count unchanged rather than doubled. Passing a non-PayoutData object should still throw InvalidCastException.